When a part class has no settings table of its own, building the merged (full) settings for that class fails. The exception is swallowed, so the inherited ancestor settings are lost and the property list built from them then breaks. A class without its own table should still get its ancestors' settings.

Right now getPartClassFullSettingDictionary assigns fullDict from getPartClassSettingDictionary(className). When the class has no settings table, that call probably returns null. The walk up the BaseTable chain then fails as soon as it adds ancestor rows to fullDict. The catch swallows the error, so the method hands back null. The caller that builds the StringCollection then iterates that null with foreach and throws. So a plain "no settings of its own" case looks exactly like a real failure.

The smallest fix is to fall back to an empty Dictionary<string, bool> when the per-class lookup yields null. The merge loop then fills it from the ancestors. I could make getPartClassSettingDictionary return empty itself, but other callers may rely on its null, and I'd need to check them first. I'm keeping the broad catch, so a null table or a throwing read still yields a partial or null result. The comments at both sites need updating to match.

Tests should cover two things. A class with no settings table but with ancestor settings should return those ancestor keys. A derived-class row should still win over an ancestor row with the same key.